The native interop helpers refer to the same native functions under different names in different files. One string getter is called GetAStringText in one place and GetAStringChars in another, and destructors use ad-hoc names such as ExporterIFCDestructor. This makes the code hard to follow and the shared declarations hard to match. I want one consistent naming scheme across all the marshalling and release helpers, with no change in behaviour.

Today ConvertStringFromNative copies an AString by passing GetAStringText's pointer to the char* string constructor. Another marshaller, MarshalAStringToManaged, does the same thing through GetAStringChars. The release helpers call destructors named TypeDestructor, for example ExporterIFCDestructor and OpeningDataDestructor. Release follows the same pattern everywhere except ReleasePlane: call the destructor, then, only when bit 1 of flags is set, delete the storage with the type's size (456 for ExporterIFC). The names drift from file to file, so a reader cannot tell whether two of them are the same entry point. I am settling on GetStringChars for the string getter and DestroyNativeTypeName for destructors, such as DestroyExporterIFC and DestroyIFCOpeningData.

This is a pure rename. I keep the flag test, the delete sizes and the returned pointer exactly as they are, and I update the doc comments that name these functions. The declarations of the native functions, and every other caller in the files not yet touched, probably need the same rename, or the build breaks. A test should confirm that strings still round-trip up to the first null character. It should also confirm that flags 4 alone still frees nothing in ReleaseExporterIfc.